In the method of `Gravador` that records a finished segment, the local names `base9` and `ini2` say nothing about what they hold. `ini2` also reads like a sibling of `ini`, the parsed start offset, and it is easy to confuse the two. The variables should get descriptive names and behaviour should stay exactly the same.

This method parses `ini` and `fim` from columns 1 and 2 of the line. It then takes the file name without its extension (`base9`) and parses it with the "yyyy-MM-dd_HH-mm-ss" pattern into `ini2`, the wall-clock start of the segment. `ini2` decides the day folder through `_pastas.Dia`, which is used when `nome` isn't rooted. `ini2` is also the start passed to `_banco.Anotar`, with the end computed as `ini2.AddSeconds(fim - ini)`. Because `ini` and `ini2` sit side by side and mean different things, the end calculation is hard to check at a glance.

I'm renaming `base9` to `semExtensao` and `ini2` to `inicio`, which fit the Portuguese naming used elsewhere in the file. I'm keeping `ini` and `fim` as they are, because they are the offsets from the CSV columns and renaming them would widen the change. Both variables are locals, so no other file needs a change. The control flow, the parse format, the path choice, the size lookup and the arguments to `Anotar` stay the same. Any existing test on recorded segments should pass without edits.